The test OneFileIsReadByEachDownloadPath waits on the async ProcessDropBoxFile by blocking on .Result inside a synchronous xUnit test. That can deadlock or wrap failures in AggregateException. The test should await the call properly, so a failure shows its real exception.

Today OneFileIsReadByEachDownloadPath is a plain void test. It reads the card file through GetFileStream and checks that a missing path gives null. Then it calls ProcessDropBoxFile and takes .Result on the returned task. Blocking on the task ties up the test thread, and if the method throws, the assertion output shows an AggregateException instead of the underlying error. It is also the pattern xUnit's analyzers warn against.

The fix that fits is to make the test method return System.Threading.Tasks.Task, mark it async, and await ProcessDropBoxFile. I considered GetAwaiter().GetResult(), but it still blocks, so awaiting is cleaner. I'm writing the fully qualified Task type because the file's using list may not include System.Threading.Tasks. The assertions stay as they are. They still check that result.Item1, trimmed, equals the card text and that result.Item2.bIsSuccess is true. The synchronous GetFileStream checks before them need no change.